When DdsBinarySerializer encodes a class directly as the sample, its members are laid out differently from when the same class is nested inside another sample. This matters for MarshalAs fixed-size fields and arrays, bounded strings, plain strings and bounded sequences. The encoded bytes, SizeOf and Decode should match the nested layout exactly, so a type's wire form is the same wherever it appears.

Today the top-level DdsBinarySerializer paths treat "other" members themselves. In sizing, a member whose MarshalAs passes CheckMarshalAs is padded to the smaller of its alignCount and the struct align. Anything else goes through BinaryUtil.SizeOf, which pads by the value's own size capped at align. Encoding does the same by hand. It calls EncodeDirect, which starts a fresh encoding at position 0, so the value gets no alignment relative to where it actually sits. isDefaultAlign also stays true after align is taken from the type, so members resolve alignment as if they were roots. BinarySerializer already lays out nested class members its own way, through Size, Write and Read with a converter lookup and the struct's capped alignment. The two paths drift apart.

Rather than patch each special case, I'll hand other members to BinarySerializer.Size and BinarySerializer.Write, making Write internal. I'll also set isDefaultAlign to false once the sample's own alignment is taken, so that alignment caps members the way a nested class's does. Sequence items go through EncodeAt instead of recursing into EncodeInternal. EncodeDirect and the position-0 Decode then have no callers, and BinaryUtil.SizeOf should stop adding its own padding. The decode side needs a look so it matches. A test should encode a class with ByValTStr, ByValArray, bounded and unbounded strings and a bounded sequence. It should assert the bytes equal those of a holder wrapping it, that SizeOf agrees with the length, and that a decode round-trips.